The chair gimmick's seating code no longer compiles. MoveManager now exposes the head and hand references (HeadObj, LHandObj, RHandObj) as Transforms rather than GameObjects, so the local declarations here have the wrong type. Sitting on chairs must keep building and working.

In the seating routine I read the avatar and its position Transform from MoveManager.Instance, and then HeadObj, LHandObj and RHandObj into locals declared as GameObject. The comments say these locals are unused but must not be deleted, so I keep them. MoveManager now returns Transforms for those three properties, and a Transform does not convert implicitly to a GameObject, so the declarations fail to compile. The simplest fix is to declare headObj, lhandObj and rhandObj as Transform. I am not appending .gameObject, because that would add a lookup the code never uses. I am also not switching to var. The explicit type tells the reader what the locals hold, and the keep-them comments suggest something may rely on them later.

Behaviour should stay the same, since nothing in the lines here reads these values. I still need to check for any other place that treats them as GameObjects. Elsewhere a loader local is being changed to var, probably for a similar type move in the same effort. Other callers of MoveManager's head and hand properties likely need the same update. A test only needs to confirm that the project compiles and that sitting on a chair still places and orients the avatar using posGetObject and dirGetObject.